Abandoning all sessions for one user in a tenant should end only that user's sessions. Today the test never checks whether another user in the same tenant keeps their session, even when the two user ids are nearly identical. Other users' sessions must stay alive.

The existing test starts several sessions for one user under "tenant-1", abandons one, expires a short-lived one, then calls AbandonAll and checks that second and third are expired. It never starts a session for anyone else, so it cannot catch AbandonAll reaching past the named user. That mistake is most likely when the tenant and user are joined into a single key, so I need a second user whose combined "tenant-1" + id is as close as possible to the first one's. The code that groups sessions by tenant and user still needs a look.

I build that user by flipping the second character of the user's key. Using 'b' when that character is 'a' and 'a' otherwise means the two ids always differ. With "tenant-1" in front, the difference falls at an odd position and nowhere else. I start this other user's session first, before the user's sessions. After AbandonAll I assert that IsExpired(othersSession) is false, which pins down that only the named user's sessions are ended.